Clicking a column header in the recorded-message list should sort ascending on the first click and flip direction on each further click, with the arrow glyph shown only on the sorted column. At present the toggling is unreliable: the handler takes the current direction and sorted column from the grid itself, and those are probably not kept up to date when the list's view is sorted directly. Columns whose sort mode is not Automatic are also ignored entirely. Repeated header clicks should alternate predictably, and the sort state should survive a screen refresh.

The header-click handler bails out unless the column's SortMode is exactly Automatic. It decides the next direction from DataGridViewVoiceDataList.SortOrder and clears the old glyph through DataGridViewVoiceDataList.SortedColumn. The actual sort is done by setting dv.Sort on the bound view, not through the grid's own sort, so the grid's SortOrder and SortedColumn probably don't reflect it. That would keep the toggle stuck in one direction and leave stale glyphs. Columns set to Programmatic are never sortable at all, even though the handler does all the work itself. The refresh code elsewhere also snapshots the grid's SortOrder into DataGeidViewOldSortOrder, which has the same weakness.

I want the handler to own its state. DataGeidViewOldSortColumnIndex is already stored only after a successful sort. I'll store DataGeidViewOldSortOrder next to it, set from the glyph order I apply, and use it for the toggle. The refresh code must stop overwriting it from the grid. Glyph clearing will go through the stored index rather than SortedColumn. The sortability gate becomes "not NotSortable", so Programmatic columns work too, and the glyph redraw uses the same test. I'm not trying to keep the grid's automatic sort state in sync, because the grid doesn't drive the sort here.

The stored index can be stale. It starts negative, and the column set can be rebuilt when the data source changes. So before touching the old column's header I check that the index is non-negative, differs from cindex, and is below Columns.Count. A test should click the PartnerNumber header three times and expect the rows in ascending, then descending, then ascending order.